In the dryer form's profile grids, the vapor temperature column of the fifth grid and the vapor moisture content column of the sixth grid do not bind correctly. Their property declarations are registered against the item template of a different grid. Each should belong to its own grid's item template so that the values display and bind as intended.

The declarations txtVapTemp_var5_Property and txtVapMoCont_var6_Property are registered through CxvPropertyDeclaration.Register with grdProfil_GridData_ItemTemplate as the owner type. The _var5 and _var6 suffixes probably mean they belong to the item templates of the fifth and sixth profile grids, grdProfil_GridData5_ItemTemplate and grdProfil_GridData6_ItemTemplate. This looks like a copy-paste slip. Because the owner type is wrong, the property system probably looks these properties up on the wrong template class, so the VAP_TEMP and VAP_MO_CONT row bindings do not work where the fields are actually used.

The fix is to change the owner type argument to the matching template classes. The names and DataPath values stay as they are. I could instead move the fields into those classes, but that is a larger change, and the owner argument is what the registration actually uses. I still need to check that both template classes exist and hold the matching properties, and that neighbouring declarations such as the SOL_TEMP one name the right owner. A test should build the fifth and sixth grids and confirm that these two columns resolve and show @main.Output.VAP_TEMP and @main.Output.VAP_MO_CONT per row.